The HA_5D_DF_0301_LTC5x device model does not build. Several parameter fields of the partial DatasetParameterContainer are declared in more than one partial file, among them SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_ICInstallationCheckResult_1. Each field should be declared exactly once, with its names unchanged, so the class compiles again. The explanatory comments should survive, and every dependency and refresh string that names a field must still find it.

This partial file declares SB_ICInstallationCheckResult_1, SB_EchoHoldOn_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other partial files of the same DatasetParameterContainer declare many of the same members. C# merges partial declarations into one type, so each repeated name is a duplicate-member error. Renaming a copy is not an option. DependencyAttribute and RefreshParametersAttribute refer to these fields by plain string, and the compiler does not check those strings, so a rename would silently break the links. The fix is to keep one declaration per name and delete the rest. I delete this file's copies and keep SB_ICInstallationCheck_1, SB_BlockDistanceMeasMode_1 and SB_DebugShortName_1, which belong here.

The useful comment on SB_ICInstallationCheckResult_1, that the refresh in SB_ICInstallationCheck_1_Attrs fills it and the user never writes it, moves to the file that keeps that field. For SB_EchoHoldOn_1, STD_LockingState_1, the SU_ fields and SB_MeasurementMode_1, I still need to confirm that exactly one declaration remains somewhere in the project with the same type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject. Otherwise the strings point at nothing. A test should check two things: the assembly compiles, and, by reflection over the container, every name used in a dependency or refresh attribute resolves to exactly one field.